A building application has no way to add a review to itself. Reviews can be listed, loaded and deleted, but not created through the application. Callers need to add a review to an application and have the application enforce its rules. The review's type must belong to the application's type, or the call fails with a clear error naming the application. The review is numbered within its type. It is issued now unless an issue date was already set. Its assigned flag reflects whether an employee is set.

The building application interface today exposes LoadByID and DeleteReview alongside the Reviews children collection. Nothing creates a review through the application. So every caller would have to wire the review's BuildingApplication, pick a per-type number and fill the dates by hand. I want one AddReview(IReview) on the interface and the class, returning a Result like DeleteReview does.

First I validate the review type. If its key is above 1 and it is not loaded, I call LoadByKey. Then I reject it when the key is 1 or less, or when its ApplicationType key differs from this application's. The failure is a Result with Error severity and a public code, so callers can match it; the message includes ApplicationNumber. I treat a key of 1 or less as "no type". That is probably the placeholder default, but the Review constructor still needs a look. When the type is valid, I set the back-reference and load Reviews. The type number starts at 1 and is raised past the highest existing number of the same type, so gaps from deleted reviews are never reused. The issue date is defaulted to now only when it equals DateTime.MinValue. IsAssigned follows a non-blank AssignedTo.EmployeeID. LastModifiedDateTime is set before Add.

The cast to Review assumes the concrete class; anything else would throw. Tests should cover the error code for a mismatched type and for a key of 1, numbering with existing reviews of that and other types, a preserved issue date, and IsAssigned with blank and non-blank employee IDs.